The readiness service no longer builds. It refers to enum members and a metadata property that the shared model no longer defines under those names: document, order, clearance, HS confirmation, communication and flow-node states. The order status set has also changed, so the terminal and paused checks name statuses that no longer exist. The service needs to compile against the current model while keeping the same meaning: which documents count as evidence, which orders refuse edits or refreshes, which communication items are still open, and when a flow node counts as reached. Readiness evidence and edit guards must keep working.

The service decides readiness evidence by matching on state enums. Documents count only if they belong to the current baseline, pass hash checks, and are in DocumentState.Generated or Archived. TAX_CODE needs every customs product's HS status to be Professional or Official. TAX_CUSTOMS needs a clearance that is Released or Deregistered. Two guards reject work on orders that are Completed, Closed, Suspended or Cancelled. The evidence-linking path skips items that are already Resolved or Ignored. Due treats any node not in NodeStatus.Pending as reached. The document-request import checks the candidate field against nameof(OrderMetadata.DocumentRequest).

The shared enums have been reconciled, and neighbouring services are being moved to the same names: CostCertainty.Actual, InformationStatus.CONFIRMED, OrderStatus.Paused, Cancelled, Completed and Archived, QuoteStatus.SENT and ACCEPTED, HsConfirmation.ProfessionalConfirmed, LegalChoiceState.Pending. So every old member this file names, apart from Completed and Cancelled, is now a compile error. I map each one to its current counterpart by meaning, not by spelling. Generated and Archived become FINAL and SENT. Professional and Official become ProfessionalConfirmed and OfficialVerified. Released and Deregistered become RELEASED and EXPORTED. Suspended becomes Paused. Ignored becomes Void. Pending becomes NOT_STARTED. The state comment above the document filter still speaks of generated or archived documents, and it is worth a look so it does not mislead.

Closed no longer has its own member, and the closest meaning is Completed. I write the two guards with Completed in both places so the old four-way pattern stays easy to compare. The repeated arm is redundant and can be trimmed to three arms. It is also worth confirming that Archived orders should be blocked here the way the document service blocks them. I keep that out of this change, because this file has never listed Archived and adding it would change behaviour.

For the document-request candidate, nameof on OrderMetadata no longer resolves. I compare against the literal "DocumentRequest" instead. That keeps the stored candidate field value exactly as before, so existing communication items still match. The cost is that a future rename of the field will not be caught by the compiler. I also considered re-pointing nameof at whatever type now carries the field. That could silently change the string if the property name differs, so the literal is the more faithful choice.

The mapping is only right if the new members mean the same thing. FINAL and SENT must be the states in which a document is a finished, verifiable artifact. EXPORTED must be the post-release clearance state. Void must be the terminal "dismissed" communication state, so resolved or voided items are not linked again. NOT_STARTED must be the initial node state; otherwise Due would flip for nodes that never started. Each of these needs checking against the enum definitions before I trust the rename. Any other member the readiness code still uses needs the same check.

Tests should pin down a few cases. A FINAL or SENT document on the current baseline counts as evidence, and one in any other state does not. TAX_CODE passes only when all products are ProfessionalConfirmed or OfficialVerified. TAX_CUSTOMS passes for RELEASED and EXPORTED clearances. Paused, Completed and Cancelled orders throw from the edit guard and return early from refresh. A voided communication item is not re-linked. Due reports false only for NOT_STARTED nodes. Importing a candidate whose field is "DocumentRequest" works, while other fields are rejected.